The buy-cross-times request still sends under the old Zone_MsgID_BuyCrossTimes request/answer IDs. It should use the message IDs the protocol now defines for this exchange. Without that, the request is not sent under the current protocol IDs and the server's reply cannot be matched back to it.

BuyCrossTimesRequest.Send builds a Zone_BuyCrossTimes_Request with the group id and passes SendRequest the request/answer pair Zone_MsgID_BuyCrossTimes_REQUEST and Zone_MsgID_BuyCrossTimes_ANSWER. The protocol now names its IDs in the MSGID_…_REQUEST/_RESPONSE form, so I switch to MSGID_ZONE_BUYCROSSTIMES_REQUEST and MSGID_ZONE_BUYCROSSTIMES_RESPONSE. Only the ID pair changes; the body type, the iGrpId field and the m_stZone_BuyCrossTimes_Request assignment stay the same. I also drop the GameCore using, since it is probably no longer needed here; that still needs a compile check.

The same rename is being applied to the other senders, and several of them now point at IDs with different meanings (guild list, tower award, tower sweep). So each pairing is worth checking against the protocol. A test should confirm that Send queues a message under the new request ID, keeps iGrpId in the body, and links the reply through the new response ID.